Two member data-access methods have misspelled names, DBMenusbersQueryMsSpell and DBMemBerPoint. They are awkward to find and easy to mistype. Every caller across the business layer should use correctly spelled names, DBMembersQueryMsSpell and DBMemberPoint, and behaviour should stay exactly as it is.

The DBMembers data-access class exposes DBMenusbersQueryMsSpell, which runs a case-insensitive ilike search on mspell, and DBMemBerPoint, which floors moneyPay and passes it to DBMembersUpPoint. The names are typos. The "Menus" fragment even suggests menus rather than members, and the odd capitalisation breaks from the other DBMembers methods. This BLL class calls both, and the doc comment on BLLMemberPoint repeats the misspelling. I'm renaming the methods outright rather than adding correctly named wrappers. Keeping the old names would only preserve the confusion, and everything compiles together, so leftover callers will fail to build instead of misbehaving quietly.

The rename has to reach the DA definitions, this BLL file, the other BLL file that calls both, and any further callers. A project-wide search for the old spellings still needs to be run, including reflection or string references. Signatures, the SQL, and the Math.Floor point logic stay unchanged. An existing test of spelling search and point accrual should pass once it uses the new names.